In the teacher delivery grid, the second-teacher column shows a bare numeric id instead of the teacher's name when running on Mono. Users cannot tell who the second teacher is. The cell should display the name while still storing the id.

The delivery grid has a combo column, colTeacher2, whose DataSource is a list of Teacher objects, and it is bound to Teacher2Id. On Mono the combo cell does not resolve the value against its display member, so the formatted value is the raw int. Saving already works. The service gets the right Teacher2Id, and clearing it gives null. So the fault is only in display. I would rather not rebuild the column or swap in a text column, since the dropdown should keep working. The simplest fix is a CellFormatting handler. When the cell is in colTeacher2 and the value is an int, I look up that id in the column's List<Teacher>, substitute the Name, and set FormattingApplied.

If there is no match I get null, which shows as an empty cell. A null value is not an int, so the handler leaves it alone. The handler also has to be attached in the designer's event wiring next to the other dataGridViewDelivery events. The existing test chooses the second teacher and checks the stored id. It should also assert that the cell's FormattedValue equals that teacher's Name.